In the planetary physical-ephemeris routine in the Telnorel namespace, one scratch variable is named `var__main_pi`. It has nothing to do with π. It holds the first component of several coordinate-rotation steps. Anyone reading the code naturally takes it for the constant, and that is especially misleading next to trigonometry and a comment about Math.Atan returning ±π/2. I want this scratch value renamed to something neutral so that it reads as an ordinary coordinate component. The computed values and the order of the steps must stay exactly as they are, and the explanatory comments should stay consistent with the code.

Today `var__main_pi` is one of three reused scratch strings, together with `var__main_n` and `var__main_e`. Each group of three assignments feeds a `__main_atnq` or `Math.Asin` call right after it. In the first group it holds cos(pdec)·sin(pra − r), which goes with `n` into `__main_atnq` to give `var__main_rot`. Later it holds the numerator for `var__main_cLON`, then cos(b_p)·cos(l_p) for `var__main_lp` and `var__main_bp`, and finally the numerator for the second `var__main_cLON`. None of these values is π. The name is just a short label that collides with the constant.

The confusion is real in this code. The comment above the `var__main_bp` line talks about `Math.Atan` giving ±π/2 when "pi and n are both 0". A reader can easily take that as "π is zero" nonsense, or go looking for a redefinition of π. Since `var__main_pi` sits next to `n` and `e` and feeds `__main_atnq` as the first component, `x` is the plain name. It matches the role of the value as the x-like component of a rotated vector, and it does not clash with any identifier declared in the shown lines.

I could also give each step its own named variables, such as separate numerator and denominator names for the rotation angle, the longitude and the pole latitude. That would make the reuse warnings unnecessary. But the comments in the method insist that these groups of three lines must not be reordered or interleaved, because the scratch values are shared on purpose. Splitting them changes the data flow and makes a mechanical rename into a refactor with real regression risk. A pure rename keeps every expression identical apart from the identifier, so the arithmetic cannot change.

I need to be careful about what is touched. Every read and write of `var__main_pi` gets renamed: the declaration near the top of the method, the four assignments, the three `__main_atnq` calls that pass it first, the reversed `__main_atnq(var__main_n, ...)` call for `var__main_lp`, and both reads inside the `Math.Sqrt` for `var__main_bp`. The comments that mention "pi" as the scratch value also need updating: the header comment on reused scratch values, the note about taking `var__main_rot` while the first pair is live, the note about the reversed argument order, and the division-by-zero note. I must not change the "±π/2" wording, because that really does refer to the constant. Helpers such as `__main_pai` keep their names. Whether anything outside this method refers to `var__main_pi` still needs a quick search. Since it is declared as a local inside the method, probably nothing does.

There are no new edge cases. The empty-string-as-zero parsing, the zero divisor in the `var__main_bp` line, and the order of the `var__main_cLON` overwrites all behave exactly as before. The rename must not accidentally move the `var__main_rot` call below the second assignment to `x`, because the comment warns that the next lines overwrite both scratch values.

A test should pin the outputs of this routine, especially `var__main_rot`, `var__main_pde`, `var__main_cm`, `var__main_lp`, `var__main_bp` and `var__main_sll`, for a few fixed inputs, and compare them bit-for-bit with the results before the rename. It should include a case where the pole direction gives a zero `x` and `n`, to confirm the ±π/2 `Math.Atan` path is unchanged.